In the temporary designer menu, the commands for adding a page header or footer are only on the Header/Footer menu. That menu holds the commands that act on a header or footer that already exists: removing it and setting its height. Users who want to create a header or footer expect to find it under Insert, next to Bookmark and Hyperlink. Creating one should be an Insert command, and managing an existing one should stay under Header/Footer.

Right now the menu builder registers "AddHeader" and "AddFooter" on `_headerFooterMenu`, mixed in with RemoveHeader, RemoveFooter and the two height dialogs. The Insert menu already holds the other "put something into the report" commands: AddExisting, Bookmark and Hyperlink. The add commands belong with those. I want to register the same two items on `insert`, with the same names, texts and `Raise(AddHeaderClick)` / `Raise(AddFooterClick)` handlers, and drop them from the Header/Footer menu. That way nothing downstream that handles those events has to change.

I'm moving the items rather than listing them in both menus. Anything that finds items by key, such as "AddHeader", could otherwise hit duplicates, so that lookup still needs a look. `_headerFooterMenu` is kept in a field, probably so its visibility or enabled state can be toggled depending on whether a header or footer exists. If that is so, the add commands must not live inside it, or they could become unreachable just when they are needed. I'll also check that no code enables or disables AddHeader and AddFooter by looking them up through `_headerFooterMenu`. A test should assert that Insert contains both items and that Header/Footer contains only the remove and height commands.